The PgSqlConnectionFactory singleton is exposed as a field named `Instance2`. The name is confusing and suggests that a second instance exists. The singleton should be reached under the conventional name `Instance`, and every PgSqlConnection use should go through it.

PgSqlConnectionFactory keeps its single instance in a public static field called Instance2. The static constructor assigns it, and the private constructor blocks any other instance. PgSqlConnection reads that field in three places: its parameterless constructor passes it to the base as a DbConnectionFactory, and ClearAllPools and ClearPool forward to it. Nothing else about the factory needs a suffix, and the "2" is unclear, so I am renaming the field to Instance. I am not adding a property alongside it, because the static constructor already guarantees the value is set before first access.

The rename has to land in the field declaration, in the static constructor assignment and in all three PgSqlConnection call sites together, or the build breaks. Other references to Instance2 elsewhere in the project probably exist and still need a search. Behaviour should not change. A test should check that a new PgSqlConnection and ClearPool/ClearAllPools still work against the same factory instance.